The V4p1 converters refer to older schema versions through numbered aliases such as In2 and In3. The same number means a different version in each file: In3 is V2p1 in one file, V3p2 or V3p6 in others. Readers of the switch arms, the overloads and the inheritdoc crefs have to look back at the top of the file to know which source version they are dealing with. The converters should name each source version directly, so every mapping reads on its own across all these files.

Today this file, which converts ISubObjectDefinitionMachineType into the V4p1 SubObjectDefinitionMachineType, opens with two aliases. In2 points to StanForD2010.V4p0 and In3 to V2p1. The dispatching To switch, both overloads and their inheritdoc crefs all use the In2:: and In3:: forms. The behaviour is fine. The trouble is that the numbering means nothing on its own, and sibling files reuse the same numbers for other versions. The unclassified product converter maps In3 to V3p2, and the species group converter maps it to V3p6.

The file's namespace is EvdaNix.Schema.StanForD.StanForD2010.V4p1. Because of that, the sibling namespaces V4p0 and V2p1 probably resolve as plain qualifiers, and the aliases add nothing. I want to drop the using aliases and write V4p0.X and V2p1.X everywhere, in the switch arms, the parameter types and the crefs. I'm not writing the fully qualified name each time because it is noisy. I'm not renaming the aliases to version names either, because that keeps a layer of indirection with no benefit. The overload bodies, the IsDefault early returns and the order of the switch arms all stay the same.

The same rewrite has to go into every V4p1 converter that uses these aliases, including the row, scale, sub-object and species group files. The compiler should catch any missed reference. I still need to check that no type or member inside V4p1 is itself called V4p0 or V2p1, because one would shadow the namespace. The existing conversion tests should pass unchanged, and the doc build should resolve the new crefs without warnings. A test that sends a V4p0 and a V2p1 instance through the dispatching To would confirm each one still reaches its own overload.